Writing the curve start points for a multi-step measurement series looks up each segment's start point several times. Each segment's start point should be fetched once while the same "curveStartPoint_k" parameters are still written.

For each row, the loop that writes "curveStartPoint_k" for k from 2 upward calls getCurveStartPoint twice in its condition, for k+1 and k. It calls it once more in the body for k. So every start point except the first is fetched up to three times: once as "next", then again as "current" in the following condition and in the body. The comment says later start points come from DataBase.GetCurveStartPoint, so each call probably costs a database round trip, which is why I want to cut the repetition.

My plan is to read the value for k=2 before the loop. In the loop condition I fetch only the next start point, compare it against the one I already hold, and then carry the next value forward as the current one. The stop rule has to stay the same: a segment is written only while the following start point is strictly greater than its own. If k=3 is not greater than k=2, nothing past the first start point is written, which matches today. A test with a mocked start-point source should check that the same parameters come out as before and that each k is queried once.